Two timing problems can lose or damage data. If a sync runs while a new connection code is being tried with the wrong password, the failed attempt can leave the new code or a changed etag behind instead of keeping the working connection. If an item is created while earlier created items are still being sent to a slow relay, the new item can drop out of the saved list or an item can be sent twice. A failed connect should leave everything as it was, and every created item should be kept and sent exactly once.

Today ConnectErrorsKeepTheOldCode tries only wrong passwords, unknown codes and an empty code folder, one call at a time, and then checks that Cfg.Code is still "conn2". CreatedItemWithAFileIsShownAndSentOnce creates one item against a relay that answers promptly and expects one "items" letter. Neither test has anything happen at the same moment, so neither can catch the races I'm worried about.

The first race is in the tray's timed sync loop. It runs whenever a code is set, Crypt.Enc is not null and a minute has passed, with nothing keeping it out while Connect is trying a new code. A sync landing mid-attempt can probably work with the half-tried code, posting it to the page or moving the etag. I'll have the sync loop and Connect hold one lock so they can't overlap. The second race is in RetryPending. It reads made.dat, posts the pending items, and then marks and saves the list it read before the post. An item that Create added during the post is lost when that old list is written back. Two RetryPending calls at once could also send the same items twice. I'll make RetryPending run one call at a time. Create and the mark-and-save step will share a lock on made.dat, and that step will reread the file and mark only the ids it actually sent.

I could instead copy the new items from Create straight into RetryPending's list in memory. That still loses anything written between the read and the save, though. Rereading under a lock is simpler, and the same lock covers both sides.

The connect test needs a clean start. It calls Synced() first so no timed sync is due for a minute, then records Cfg.Etag. It publishes "conn3" and starts a thread that sends a "sync" message about 300 ms in, while Setup tries "conn3" with the wrong password. It waits for the posted password error. After that it checks three things: no posted message carries code "conn3", Cfg.Code is still "conn2", and the etag hasn't changed. It checks Cfg.Code again after Cfg.Load() so the settings on disk agree with memory. The 300 ms delay is a guess at landing inside the attempt, so it only probably hits the window.

For creation, I rename the test since it now covers two items. To keep the first send from finishing, I pause the relay with pkill -STOP on its command line, create "Made here" with the file, create "Made later", wait a second, and resume it with -CONT. This assumes App.Relay shows up in the relay process's command line, which still needs a look. The test then waits until made.dat holds two items and both are marked sent. It asserts that exactly one letter contains each id, which catches both a lost item and a double send, and that the attached file still opens as "hi".